When a camera's ONVIF device-service address starts with https instead of http, the SOAP manager cannot reach the camera, so pan and tilt do nothing. Cameras entered with a secure-scheme URL should be reached and controlled just like those entered with http.

The test helper builds every manager URL with a hard-coded http prefix, so only that scheme is ever exercised. The fault is probably in how SOAPManager takes the address apart to find the host and port: it likely assumes the http form, so an https address yields a wrong host or path and the requests never arrive. I still need to read that parsing code before settling the fix. I want to read the scheme generically rather than add a second hard-coded case. That way the port, the path and any other scheme all come out the same way.

For the tests, I give the Connect helper an optional scheme argument that defaults to "http". That leaves the existing tests unchanged. A new test then connects with "https" to the local CameraServer and calls panTilt(2). It asserts that the camera records exactly "up" then "stop", which matches the code-to-direction order the existing test already pins.